The job tests build form fields for PostBack by writing out full dictionary literals, which makes the calls long and hard to read, especially when many fields are posted. The rule tests already have a compact way to write name/value pairs, but only for themselves. That helper should be usable by the job tests and by the site helper too, so every test builds fields the same way. Listing the statements of Doc # 1 is also written out twice in the job tests; it should be written once and reused. The tests' behaviour must not change.

Today the job tests pass form fields to PostBack as New Dictionary(Of String, String) From {...} literals. Each pair gets its own braces, so the call in SaveStatement runs to four dense lines, and the calls in J05, J07, J08 and the pending lookup in Site.TakePending repeat the same pattern. RuleTests solves this with a private Fields(ParamArray pairs() As String) helper that steps through the array two at a time and puts each value under its name. Because that helper is Private Shared inside RuleTests, the job tests and Site can't call it.

The fix is to move the helper out of RuleTests and into a public module next to Site, called FormFields, with the same Fields function. A module's members are in scope by name within the project, so JobTests, RuleTests and Site can all call Fields(...) without qualifying it or adding an import. I could make the helper Friend Shared on RuleTests and call RuleTests.Fields. That would tie the job tests and Site to another test class, which reads poorly. An extension method or a builder type would do more than this needs. Once the private copy is deleted from RuleTests, its existing calls should resolve to the module function. I still need to check that nothing else in the project defines a Fields that would make those calls ambiguous.

The second duplication is the Doc # 1 search. OpenSaved and the cancel test both post BtnView and then BtnSearchList with an empty txtSearchDate and "1" in txSearchtDocNo. I'll pull that into ListDocOne(site As Site) As Site, returning the result of the chained PostBack. OpenSaved currently ignores the return value of that chain and then reads site.Html. It can do the same with ListDocOne(site). That only holds if PostBack changes the Site and returns the same instance, which the current code already assumes, since it reads site.Html after discarding the result. The field name txSearchtDocNo looks misspelled, but it is the name the form posts, so it stays exactly as it is.

Edge cases in Fields: it takes an odd number of arguments without complaint, and with an odd count the last name would index past the end of the array. Every call site passes even-length lists, and the helper behaves exactly as the RuleTests copy did, so I won't add a check now. Duplicate names would overwrite each other rather than throw. That differs from the collection-initializer form, which calls Add and throws on a duplicate key. No call here repeats a name, so the results are the same. Values such as f.Charge, f.Tax and f.Id are already strings or string-concatenated, so they fit the String ParamArray.

Beyond the job tests, Site.TakePending switches to Fields for the btnPending post, and RuleTests loses its private copy. The ticks dictionary built in TakePending is generated from the form keys rather than written as a literal, so it stays as it is. Other test files may still use dictionary literals; converting them is optional and can wait.

No new test is needed because this is a pure refactor. The guarantee is that the whole suite passes unchanged. SaveStatement must still post the same fields, and OpenSaved must still find the fixture's btnedit row after listing Doc # 1. The cancel test must still see the Cancelled row and hidCancelStatus set to Y.